The firmware update dialog no longer builds against the current DravaNor communication library. CiNetProtocol is now a class that holds the EnProcesor and EnZigbeeType enums, and their members have new names. The old names this form uses, such as PROC_CPU, PROC_ZIGBEE, PROC_IR, ZIGBEE_NONE, ZIGBEE_1 and ZIGBEE_3, no longer resolve. The form should compile again and behave as before. The main unit should still update its main, Zigbee (master) and IR processors. The iC2 Remote should still update its main and Zigbee (handheld/end point) processors, and a bricked remote should still skip the Zigbee step.

Today the form imports DravaNor.Communication.Protocol.CiNetProtocol as a namespace. It then uses bare EnProcesor and EnZigbeeType values. The constructor sets the Zigbee type to ZIGBEE_NONE. The main device layout tags grid rows 1–3 with PROC_CPU, PROC_ZIGBEE and PROC_IR and picks ZIGBEE_1. The remote layout tags rows 1–2 with PROC_CPU and PROC_ZIGBEE and picks ZIGBEE_3. The update loop skips PROC_ZIGBEE when the device is WM_SELECT_IC2REMOTE and pUpdateBBR.Brick is set, then passes each processor and m_enZigbeeType to UpdateFirmware.

The sibling update classes already reach these enums as DravaNor.Communication.Protocol.CiNetProtocol.EnProcesor.X, so CiNetProtocol is a type, not a namespace. A plain using directive cannot import it. The easiest fix that keeps the short names is a using static on CiNetProtocol. The other option is to fully qualify every reference the way the other files do. That adds a lot of noise in a form that only touches a few values, so I prefer the static import.

The real risk is the mapping, not the syntax. The processors map one-to-one: PROC_CPU becomes MAIN_PROCESSOR, PROC_ZIGBEE becomes ZIGBEE_PROCESSOR, and PROC_IR becomes IR_PROCESSOR. The Zigbee types need more care. The shared switch sends MASTER to the FIRMWARE_ZIGBEE_MASTER file and END_POINT to the FIRMWARE_ZIGBEE_HANDHELD file, with the message "Update ZIGBEE Processor (Handheld)". So the main unit's ZIGBEE_1 becomes MASTER, and the remote's ZIGBEE_3 becomes END_POINT. Choosing REPEATER by mistake would still compile but would flash the wrong image, so I check that mapping carefully. For the "nothing chosen" default I use NONE in place of ZIGBEE_NONE. I don't touch the brick check on the remote, apart from renaming the enum it compares against.

Other files also need the new names: the main-unit and remote update classes, and the TFTP/Ethernet dispatcher where IR_PROCESSOR picks the Ethernet path. Those probably need the same treatment, so I should sweep the project for any leftover old identifiers. A test should pin down three things. First, each layout puts the expected EnProcesor objects on the grid rows. Second, the main unit passes MASTER and the remote passes END_POINT to UpdateFirmware. Third, a bricked remote never calls UpdateFirmware with ZIGBEE_PROCESSOR while still updating MAIN_PROCESSOR.